The cache-bust service has small bits of needless noise. The configuration section name is wrapped in an interpolated string for no reason. The last-write-time lookup spells out the full System.IO namespace. I'd like both cleaned up so the code reads plainly, with no change in behaviour.

CacheBustService reads its options by calling configuration.GetSection with $"{CacheBustOptions.SectionName}". Interpolating a single string value just yields that value, so passing CacheBustOptions.SectionName directly gives the same section key and avoids a pointless interpolation that analyzers tend to flag. Further down, the file timestamp comes from System.IO.File.GetLastWriteTime. The fully qualified name was probably written to avoid confusion with some other File symbol, such as the controller helper in MVC. That isn't a concern in a plain service class.

Before I shorten it to File.GetLastWriteTime, I need to confirm that System.IO is reachable, either through a using directive in this file or through the project's implicit global usings. I also need to confirm that no other File type in scope would make the name ambiguous. Otherwise it won't compile. Nothing else changes: the path-mode branch and the ticks-based versioning stay as they are. Existing tests that check the "/css/v-<ticks>/site.css" form and the option binding should pass unchanged. That is the thing to confirm.